After gamma recalculation, the step-adjustment and dip lookups use curve types that do not match the types the gamma ray and dip data are stored under. As a result, the adjustor probably never runs and the dip silently falls back to zero. Both should read the real gamma ray and dip curves.

Right now, after `CalcGammaData` and `CalcUserCurves`, this code picks the first curve in `MemoryManager.Curves` whose type is `CurveType.User`. Only if it finds one, and `Lateral.Step` is set, does it build an adjustor. It then reads the dip at `dipLastMd` from the cache under `CurveType.Calculated`. Neither type is the one the data actually lives under. The same mismatch shows up across the project, where names like `Vs`, `VSec` and `GAMMA_CLEAN` are being moved to the real members such as `WB_VS_Gamma` and `WB_Adj_Gamma_Ray`. So `userCurve` probably comes back null and the adjustment is skipped. The dip value is then null, and `dip` becomes 0.0, which looks like a legitimate hole value.

I'll point the curve search at `CurveType.GAMMA_RAY` and the dip read at `CurveType.Dip`. I'll keep the existing null handling, including treating a hole at the start depth as zero dip. The local name `userCurve` no longer fits, but I'll leave it for now. A test should pin down two things: with a gamma ray curve and a step present, the adjustor is created, and a cached dip at `dipLastMd` comes back instead of 0.